In the context menu for material surfaces, the "Do not use" entry currently also acts on alignments that are already excluded from the surface. It should cover only alignments that are in use, so excluded ones are not offered for exclusion a second time and the two lists stay separate.

Right now the loop adds every alignment whose exclusion state is known to appliedMaterialSurfaces. It adds the alignment to excludedMaterialSurfaces as well when excludeFromSurface.Value is true. The comment even says the excluded list is a subset of the applied one. So the menu item built from appliedMaterialSurfaces, probably doNotUseMenuItem, also targets alignments that are already excluded. That makes the "Do not use" action redundant for them, and it can look enabled when there is nothing left to exclude. The fix is to put each alignment in exactly one list: excluded when the flag is true, applied otherwise. I'll update the comment to match. I'd rather change how the lists are filled than filter later where the menu item is built, because this keeps one source of truth.

Any code further down that relies on the subset relationship, such as counts or visibility checks using appliedMaterialSurfaces, still needs a look. Alignments whose exclusion state is unknown stay in neither list, as long as an earlier check skips them. A test should pin down three things. With a mix of alignments, the two lists are disjoint. Excluded alignments are missing from the "Do not use" targets. When everything is excluded, the "Do not use" list is empty.